The profile window loses track of what the user does. Renaming the active profile updates the file, but the window keeps the old name and the next start fails to restore the profile because the stored name is stale. Picking an ASCOM, SGP or NINA camera model changes the profile without the window showing it. Saving edits makes the profile disappear from the list. Choosing to discard unsaved changes keeps them anyway, so they resurface. Renames, camera choices, saves and discards should all show immediately, stay listed, and persist correctly across restarts.

Right now RenameSelectedProfile renames through profileManager and then writes the new name straight onto EditedProfile.Value. The three camera setters also write straight onto EditedProfile.Value. The profile object itself raises no change notification, and the wrapper only notices when its Value is assigned. So the window never learns about any of these edits. Renaming also never tells anyone that the active profile's name changed. Whatever stores the active profile's name for the next start keeps the old name, and restoring it finds nothing.

I want one private helper that applies a change to the edited profile and then assigns EditedProfile.Value to itself, so the window is told. All four setters go through it. I need to confirm that assigning the same instance really raises PropertyChanged on this reactive property type. The test should count exactly one notification after SetSGPCameraModel to pin that down. For the rename, if the renamed profile is profileManager.ActiveProfile, I call SetActiveProfile on it again so the set-active event goes out with the new name. I do this only for the active profile, because calling it for any other would wrongly switch the active one.

CheckForUnsavedChanges currently compares the serialized saved and edited profiles and returns whether to keep the window open. When the user agrees to discard, it returns false, but the edited profile keeps the dropped values. The next check then sees the same difference and asks again. I am restructuring it so a confirmed discard replaces EditedProfile.Value with a clone of the saved profile. The window's closing handler should also unregister its camera event consumer only when the close goes ahead. Otherwise a cancelled close leaves the window open but deaf to camera choices.

UpdateSelectedProfile removes SelectedProfile.Value from Profiles and then saves the edited one. The list's two-way SelectedItem probably clears the selection when the item leaves, and it is unclear whether SaveProfile puts anything back, so the profile can drop out of the list. I am replacing the item at its index instead, which keeps its position. I capture the edited instance into a local first, because assigning SelectedProfile.Value may well reset EditedProfile through a subscriber. If SelectedProfile is not in the list, IndexOf returns -1, so the early-return guard above this still needs a look. On the view side, the list box should refresh its items on the update event so it shows the renamed entry.

Tests should cover several cases. A renamed active profile must survive LoadProfiles plus RestoreLastProfileSelection, and the edited profile must show the new name. An update must keep a single listed profile carrying the new values, and that profile must be the active one. A declined discard followed by a confirmed discard must leave SGPCameraModel back at null.